Two player bugs need fixing. When the user mutes sound, hitting a wall in the main scene no longer turns the player, because wall handling is tied to the sound setting. A tap can also be lost when it lands on a frame where no physics step runs. Muting should only silence audio, and every tap should register.

In CollisionTrigger.OnCollisionEnter2D, the first block runs only when a GameManager exists and IsSoundStopedByUser is false. The second wall block runs only when buildIndex != 0. So in scene 0 with sound muted, neither block handles a "Wall" hit, and the player keeps its direction. I will widen the second block's condition so it also runs when there is no GameManager or the user muted sound. Both blocks share timeLastHitWall and its 0.5 s window, so the first one to run stamps the time and a hit is still not handled twice. The platformSound in that block must then play only when no GameManager exists to say whether sound is muted. Otherwise a muted user would hear it, and in other scenes it would play on top of the first block.

For the test, after the existing wall check I mute through SoundPopup MuteSound, wait, hit the wall and tap. Speed.x should be below zero and the arrow at 180°. For taps, I repeat the wait-and-tap cycle six times with "wait 1.05", which probably shifts the tap phase relative to the physics step each time. Each cycle asserts Speed.y rises before the tap and falls after it. The tap handling itself probably lives in another file and still needs a look.